The energy-analysis code carries a number of locals that are assigned and never read: an unused list in CalculateHgFloorWithoutWalls, and OriginatingElement values pulled out in each branch of the surface/opening/additional-object switch. They clutter the code, produce compiler warnings, and suggest logic that doesn't exist. I want this dead code gone across the analysis classes without changing any computed value.

In CalculateHgFloorWithoutWalls the floor is cast, the algorithm is picked with GetHgFloorAlgorithm, and the switch runs. The `analysis` list is created alongside this but nothing reads it. In the loop that reads transmission coefficients, each branch of the EnergySurfacesDataTypeEnum switch (Surface, Opening, AdditionalObject) copies ToRoomSpatialElement, Hel, Hpsi and Hg. Each branch also stores OriginatingElement in a local (OriginatingElement, OriginatingElement1, OriginatingElement2) that is never used. The numbered names were probably needed only because switch sections share one scope. The same pattern occurs in EnergyCalculator, and there are other single-use temporaries in the project, so I'm cleaning them up together. Where a temp is only passed straight on, such as rse, valor, tmp and Ph_temp, I'll inline it rather than keep a name that adds nothing.

The one risk is a side effect. OriginatingElement is a property read, and if its getter does work such as a lookup or lazy caching, dropping the read could change behaviour. That getter still needs a look. Assuming it is a plain accessor, nothing observable changes. The same check applies to `_ = space.SpatialElement` in CalculatePrh. A test should confirm that Hel, Hpsi and Hg totals, Prh, and the cooling load written back for a sample model are identical before and after.